When a food is loaded by language with a generated sphere collider, the collider ends up in the wrong place if the food's polygon collider is off its pivot and the food sits under a scaled parent such as a doubled-size template. The size already comes out right. The position should match too, so the new collider sits exactly where the food's original collider does, whatever the parent's scale.

In DK_LoadFoodByLang the new collider's size is worked out in the food's local space: the polygon's world bounds size is divided by the item's lossyScale. The centre is not handled the same way. The offset is taken as the world bounds centre minus the transform's world position, which is a world-space vector, and it becomes the new collider's centre, which is a local-space value. With a parent at scale 2, a polygon offset of (0.5, 0.25) comes out as roughly (1, 0.5), so the sphere lands twice as far from the pivot as it should.

I could divide the offset by lossyScale, as the size code does. But mapping the bounds centre through the collider object's InverseTransformPoint is cleaner. It gives the local point directly and also accounts for any rotation of the pivot, which a per-axis division would get wrong. Non-uniform scale still depends on what the AABB bounds report, so that case probably needs a look later.

The existing food-loading test should pin this down. I'll give the WATERMELON prefab's PolygonCollider2D an offset of (0.5, 0.25), set the Etalon template's localScale to 2, and keep the radius assertion at 0.5. Then I'll assert the sphere's centre is (0.5, 0.25, -30), with -30 as the z depth the test expects.